The CMP ASN.1 classes, including ErrorMsgContent, PKIStatusInfo and CertStatus, mark their field accessors (set/get/has/remove for each field) and their visitor accept method as overrides, but nothing they inherit declares those members, so the classes probably do not build. I want them to compile and keep their current behaviour: null checks, copying of integer values, and optional fields that can be cleared. Subclasses must still be able to override any accessor or accept, since callers and generated code rely on customising these structures.

In ErrorMsgContent, every accessor carries the override modifier. That covers setPKIStatusInfo, getPKIStatusInfo, the three setErrorCode overloads (ASN1Integer, BigInteger, long), getErrorCode, hasErrorCode, removeErrorCode, the four errorDetails members and accept(PKIXCMPVisitor). The bodies are simple. setPKIStatusInfo rejects null with an IllegalArgumentException. setErrorCode builds a new ASN1Integer so later changes to the caller's object do not reach this one. setErrorDetails accepts null as meaning absent. accept calls visitor.visit(this). PKIStatusInfo and CertStatus follow the same pattern with their own fields.

The cause is the override modifier itself. These members are specific to each structure and return the concrete type, for example ErrorMsgContent or PKIStatusInfo, so they chain. A shared base class almost certainly has no matching virtual slot, and C# will not match an override whose return type differs. accept takes PKIXCMPVisitor, the visitor for this module's structures. A generic ASN.1 base would probably declare a different visitor type, if it declares one at all. Each of these members is really a new member introduced in the class, so override is wrong and the compiler rejects it.

I see three ways out. I could drop the modifier and leave the methods non-virtual, but that takes away the ability to override them, which callers expect from these Java-style classes where every method can be overridden. I could add abstract declarations to a base type so the overrides have something to match. That would couple every structure to one base, and the chained return types would not line up. I could use new, but that only hides a member that does not exist. Marking them virtual keeps them overridable and introduces them at the right level. I also drop the unused using directives in PKIStatusInfo while I am in there.

One edge case needs care. If some base class does declare one of these signatures, for example an accept or a getter with the same parameters, virtual would hide it and only produce a warning. I still need to check the inheritance chain of each class for such collisions. The change must apply to every structure visited through PKIXCMPVisitor, not only the three I have in hand. Any subclass that overrides these methods keeps working because the members stay virtual. Behaviour inside the bodies is unchanged.

Tests should first confirm that the module builds. Then they should pin down what the members do. setPKIStatusInfo(null) should throw with "Valor nulo nao aceito em pKIStatusInfo". setErrorCode should store a copy, so changes to the argument do not show in getErrorCode. hasErrorCode should be false after removeErrorCode. setErrorDetails(null) should make hasErrorDetails false. accept should call the visitor's ErrorMsgContent overload. A small subclass that overrides getErrorCode should have its version called through a base reference, which proves the methods are still virtual.